The in-app purchase client is never actually connected. InitIAP only grabs the Ultimate Mobile client reference, so StorePack probably cannot read product prices or start purchases. The first main-screen enable should connect the client exactly once, and later calls should do nothing.

Right now Init checks whether the cached UM_InAppPurchaseManager field is null and, if so, stores UM_InAppPurchaseManager.Client in it. Nothing ever calls Connect on it. Getting the singleton reference alone probably doesn't start the store connection, so prices and purchases are likely never available to StorePack. The field is also only used as a "done" marker, and the manager already exposes Client statically, so keeping a reference adds nothing.

I'll replace the field with a plain isInitialized flag. Init returns early once it is set. Otherwise it sets the flag before calling Client.Connect(), so a repeat call never triggers a second Connect. A failed connect won't be retried by later Init calls, and I accept that here. The class summary and the Init comment should say "connects" instead of "readies" or "creates". A test should check that Connect runs on the first Init only and never on repeat calls.